When the native call behind classifiedAs() on the DOMAINMODEL wrapper classes, RequirementVersionRelationship among them, raises an error, the .NET side never sees it. The caller gets a set wrapper and the error stays pending. The error should come through as a managed exception when classifiedAs() is called.

At present classifiedAs() wraps the pointer it gets from DOMAINMODEL_GlobalsPINVOKE.Domainmodel_RequirementVersionRelationship_classifiedAs in a non-owning OdDAI_SetOfOdDAIObjectId and returns it at once. Nothing reads SWIGPendingException. If the native side records an exception, the caller goes on with a set that may be meaningless, and the pending error probably comes out later at some unrelated call. The doc comment even states this: "no pending error check follows".

I'll follow the usual SWIG pattern. Store the wrapper in a local ret, throw SWIGPendingException.Retrieve() if Pending is set, and otherwise return ret. The wrapper is still built with ownership false, so an early throw leaves nothing to free. I'll also cut the "no pending error check" part of the summary, because it will be wrong, and keep the lifetime warning. Every other DOMAINMODEL entity's classifiedAs needs the same treatment, ApprovalAssignment, Validation, Project and the rest, and those wrappers differ in indentation and namespace qualification, so each one needs its own check. A test should set up a native failure in classifiedAs and assert that the call throws right away. It should also check that a normal call still returns the set.